The law tables (tax unit values, Tariff No. 2 brackets, the ISLR withholding table) and the vehicle tables (brands, models, vehicles) each have their own navigator base class and their own table-definition class. These duplicate the same insert, update, delete, get and search plumbing. The import and export code for the law tables is tied to the law-table navigator type. I want both families to share one generic table layer so the logic lives in one place. Import, export and the "delete installed records" behaviour must keep working exactly as they do now for each law table.

Today the import/export class for the law tables is generic over the record type. Its abstract CrearNav returns a clsTablasLeyNav<T>. Import uses that navigator's Tabla to title the result. DeleteInstalledRecords calls GetData with the Tabla + "SCH" search procedure and then DoAction with eAccionSR.Eliminar on each record. The three concrete classes, clsValorUTImpExp, clsTarifaN2ImpExp and clsTablaRetencionImpExp, return clsValorUTNav, clsTarifaN2Nav and clsTablaRetencionNav. The vehicle side has an equivalent clsTablaVehiculoNav with its own copy of the plumbing. On the data side, clsTablasLeyED builds each table and its Gp_<Tabla> INS/UPD/DEL/GET/SCH procedures from a column list.

I am moving that shared machinery into a common TablasGen namespace as clsTablaNav<T>. Each concrete navigator hands its ED instance to the base, for example base(new clsTarifaN2ED()), instead of passing the table name as a string. Once the law-table navigators derive from clsTablaNav<T>, clsTablasLeyNav<T> has no reason to stay. So this import/export file has to change its abstract signature, the local variables in Import and DeleteInstalledRecords, and the three overrides to the new type, and it needs a using for Cyretra.Comun.Brl.TablasGen. I could keep clsTablasLeyNav as an empty subclass of clsTablaNav to avoid touching callers. That would leave a pointless layer and a second name for the same thing, so I am referencing the generic type directly.

What this file relies on is that clsTablaNav<T> still exposes Tabla, GetData and DoAction with the same meaning. In particular, Tabla must still yield the bare table name, so that Tabla + "SCH" resolves the same search procedure as before. I probably need to confirm how the base derives Tabla from the ED and that it keeps the "Comun" schema for these tables. The other files that used the law-table types, such as the LeyCosto ones, also need the new namespace import, and Marca's ParametrosClave override appears to be covered by the base now.

Tests should check three things. Importing each law table's XML still inserts the same records. The result title still reads "Importación " plus the table name. DeleteInstalledRecords still empties each table through the SCH and DEL procedures.